The ZoneEye forms have a number of misspelled or misleading identifiers. The status label is called lbl_BelteNorPeriodStatus, although it shows whether real-time file monitoring is on or off. The IIS log browse handler still has the designer's "_Click_1" suffix. YMonitor's Activated handler is spelled "Activited". Other helpers and locals also carry typos or wrong names, such as "paramiters", "InforUpdateTimer" and "extensVersionID" for what is really a folder name. I want these names corrected across the forms so the code reads accurately and is easier to search. Behaviour and layout must not change.

The label in question appears in two places: on tabPage3 in this settings form and on panel1 in the YMonitor form. In both, its field is declared in the designer, built in InitializeComponent, and written from code-behind. In the settings form it is set to "檔案即時監控中" after the service starts and to "即時監控已關閉" after it stops. In YMonitor the service-check timer sets the same texts. The "Period" in the name is wrong, because the label reports the live on/off state. So I am renaming it to lbl_BelteNorStatus. In each designer file that means changing the field, the constructor call, the Controls.Add call, the property block and the Name string. Location, Size and TabIndex stay as they are.

IISLogsPathBtn_Click_1 becomes IISLogsPathBtn_Click, and the designer's Click wiring has to change with it. YMonitor_Activited becomes YMonitor_Activated, and the Activated subscription in YMonitor's designer has to change with it. The compiler catches any handler whose two ends disagree. It does not catch a Name string left behind, and code that looks controls up by name would break quietly, so I need to grep for the old string. I also need to check the .resx files and any other reference in files I have not opened yet.

While I am in these files I am fixing the smaller issues as well: the EmailSeting region, paramiters, InforUpdateTimer, and extensVersionID. That last one holds SubItems[1] and is passed to InsertBatchExcludeFiles, so folderName describes it better. GetSySLogTable also becomes GetRealCompareLogTable, and its definition has to be renamed to match. There is no logic to unit-test here. The check is that the project builds, that the browse button still opens the folder dialog, that activating YMonitor still runs its handler, and that toggling the service still updates the label in both forms.